The purchase order list row special-cases one status when building its label text, because two enum members once shared a value and the enum's name for it was ambiguous. Status labels should follow one simple rule: the status's enum name is looked up as a resource key. Every status, Declined included, should then show its own translated text, with no member handled apart from the rest.

Today GetPurchaseOrderListItemDisplayModel builds ThirdLabelText by checking whether PurchaseOrderStatusType equals Declined. If it does, it passes nameof(Declined) to TranslateExtension.GetValue. Otherwise it passes the value's ToString(). The doc comment gives the reason: Rejected shares Declined's value, so ToString() could return either name. Once each status has its own value (the enum probably still needs a look to confirm Rejected no longer aliases Declined), ToString() is unambiguous. The branch then only adds noise, and it would quietly hide a new alias if one came back. So I will drop it and let every status go through ToString(), and cut the comment back to the rule that each member needs a matching resource key.

The ItemType check further down still compares against Declined. That is a value comparison, not a name lookup, so it does not depend on which name ToString() picks, and I will leave it alone. The resource files should be checked for a key for every status name, Declined included. A test should confirm that a declined purchase order shows the Declined translation and that each other status shows its own.